The SQL parser crashes with a null reference when a column or table entry has no name or alias: building its SQL alias or checking it for `*` blows up. When the entry has no alias but needs brackets, it also outputs an empty bracketed alias instead of the name. These entries should be handled cleanly.

In ProcessSQLAlias, `tmp` is `alias ?? name`, and `tmp.IndexOf(' ')` is called straight away, so an entry with neither alias nor name throws. The bracketed branch also formats `alias` rather than `tmp`. When only `name` is set but it contains a space or the entry has both brackets, the result is just `pre_bracket` followed by `post_bracket` with nothing between. I will guard `tmp` for null and format `tmp`. The else branch still returns `alias`, so a null alias still comes back as null there. I am leaving that behaviour alone.

includeStar dereferences `name` directly. I will fall back to `input`, then to an empty string, so an entry whose `name` is unset can still be recognised as a star from its raw input. Tests should cover four cases. Null alias with a spaced name should give the bracketed name. Both alias and name null should not throw. includeStar with a null name should read `input`. includeStar with both null should return false.